Two small readability problems make this map setup code harder to follow than it needs to be. The shared write cursor that is threaded through the sequence of AddMapObject calls is named `jj`, which says nothing about its role. The four cloud-setup branches pick a random wind direction between 0 and the literal 6.28318548f, wrapped in redundant parentheses. I want the cursor to have a name that reads as "the next free slot" and the full-circle bound to be spelled as the framework's two-pi constant. Behaviour, ordering and visual output must stay exactly as they are.

Right now the initialisation fills mapObjects by calling AddMapObject seven times in a fixed order: carrier, dead carrier, players, dead players, bases, enemy squads, boss. Each call receives a local int by ref and advances it, so every group is written after the previous one. The comment above the calls already explains this: it is a shared write cursor, and the call order fixes both update and draw order. The variable itself is called `jj`, which reads like a leftover loop index and forces the reader to lean on the comment. Renaming it to `next` describes what it holds, namely the index of the next slot to write. I am not restructuring the calls, for example by having AddMapObject return an index. Threading a ref cursor is how the method is already meant to be used, and changing its signature would touch code I have not reviewed. I am keeping the comment because it still states the ordering contract, which a name alone does not carry.

The second issue is in the switch that builds Game1.Clouds and calls RenderEffectManager.InitializeCloudEffect for cases 0 through 3. Each branch builds a wind vector with Game1.AngleToVector, giving it a speed and an angle from Game1.RandomBetween(0f, 6.28318548f). That float literal is two-pi as a single-precision value. A reader has to recognise the digits, and with four copies there is room for one to drift. MathHelper.TwoPi is the named constant for this. As far as I know, XNA defines it as the float 6.28318548f, which is the same single-precision value as the literal, so the range passed to RandomBetween should not change. If the project targets a framework where TwoPi is declared differently, that is worth a quick check, but I expect them to be identical. The extra parentheses around the RandomBetween call are redundant and I am dropping them at the same time.

I am deliberately leaving everything else in these lines alone. That covers the per-case speeds, tint vectors, scale values and the CreateStaticMap arguments. Those are tuning values for each cloud preset, not well-known constants, and naming them would be a separate decision. I also considered hoisting the duplicated RandomBetween call out of the switch into a single local. I am not doing that, because it would change when the random number generator is consumed relative to CreateStaticMap. If CreateStaticMap draws from the same generator, seeded runs would produce different clouds. Keeping each call in place avoids that risk.

Neither edit should change edge cases. The rename is purely local, since `jj` was declared in this method and used only in these seven calls. The cursor still starts at 0 and is passed by ref in the same order, so the layout of mapObjects is unchanged. For the angle, the bounds of RandomBetween stay 0 and two-pi. Whether the upper bound is inclusive depends on RandomBetween's implementation, and swapping a literal for an equal constant does not affect that.

Nothing outside this file needs to change. MathHelper is already used through the framework namespace, so I expect no new using directive, but the build will confirm it.

A meaningful test would pin the things this refactor must not disturb. After initialisation, mapObjects should hold the same objects in the same positions as before, with the carrier group first and the boss last. For the clouds, with a fixed random seed, each case should produce the same wind vector as before. That guards against both a constant mismatch and any accidental reordering of random calls.